When the language is switched, the save-path label stays as it is only if its text contains a colon. A folder chosen under Mono on Linux, such as one starting with a slash, has no colon, so it is replaced by the "select a path" prompt. A chosen folder should survive a language change on any platform.

The method that refreshes the texts after a language change sets labelStart, labelExplorer, labelSystem and the rest from Lang.GetInstance. For labelPath it uses `Contains(":")` to tell a real path from the prompt, and it resets anything else to SelectPathSave. That heuristic assumes Windows drive letters. Under Mono, where the tests run, a rooted path has no colon and is wrongly treated as the prompt. It also works the other way: a translated prompt that happens to contain a colon would be kept as a path and stay in the old language. Path.IsPathRooted asks the question I actually mean. It covers drive letters, UNC paths and Unix roots, and it keeps the path/prompt logic in one expression.

One edge to check is whether IsPathRooted can throw on prompt text with characters invalid in a path on the framework version in use. Tests should pin down two cases. A chosen path with a leading slash must stay in the label after the language changes. With no path chosen, the label must show the new language's SelectPathSave.